The points management plugin no longer builds against the current QUAVORIX front-end API, because several members it uses have been renamed or have changed signature. The plugin needs to compile again and keep its current behaviour. Deleting a transaction that carries points must still allow only resume, reversal, edit and reopen. Suspended articles must still be skipped silently when the operator lacks permission to delete them.

In the deletion check, the switch lets the resume and reverse-transaction delete types through. In the default branch, any type other than edit-transaction, edit-item or reopen-transaction is blocked with the "Only reversal or resume can be performed on transaction with points" trace and error message. The enum member names it refers to probably no longer exist in DeleteTypes. The resume case should now use ResumedAndDeleted, and the edit-transaction exclusion should use ModifyTransaction. Likewise, BL.CheckPermission now seems to take skipMessages where it took silent. I'm mapping each name one-to-one rather than restructuring the check, so the set of allowed delete types stays exactly the same.

The same API shift touches other files in the plugin: EnterMode.Manually, ItemTypes.TransMenu, InformationIdentifiers.Plugin, a keyed CentralDbSelectDataSet, and object-array arguments for CoordinEvent. Those need matching updates. I should still check that ResumedAndDeleted means the same thing as the old resume type. A test should confirm that a points transaction can still be deleted for resume, reversal, modify, edit item and reopen, and is refused for any other delete type. It should also confirm that the suspended-item permission check shows no message.